This form's code scatters the same literal strings and numbers everywhere: "Y"/"N" flags, the "All events"/"Errors Only" log labels, the TAL version marker, XML element and attribute names, registry value names, dialog texts and the MRU list limits. They are retyped in the load, save and registry routines, so a typo or a partial edit can make saved files or registry settings silently stop matching what is read back. These values should come from the project's shared constants. Files written, registry entries and dialogs must stay exactly as they are today.

Right now the file hardcodes every value that has to agree between its reader and its writer. The text loader checks "TAL Version:" and compares the flag columns against "Y". The XML-backed loader does the same for NoLimit, LogOutput and AppendToFile. The save routine writes "TAL Version: 004", or a TAL root element with VERSION "004", and it turns checkboxes back into "Y"/"N" and the combo value back from "All events". The registry code reads and writes "Height", "Width", "Top", "Left", "ColWidth n", "FILEHISTORY n" and "MRUListCount". It caps the MRU count at 20 and falls back to 6 when the HKLM key is missing. Each pair works only because two copies of a literal happen to match.

The need is consistency rather than a bug I can point to. If someone renames "All events" in one spot, the loader keeps writing the new label while the saver still compares against the old one, and every row quietly saves as "N". The project already has a CConstants class, so I will route these values through it: YES/NO, LOG_OUTPUT_EVENTS/LOG_OUTPUT_ERR_ONLY, TAL_VERSION and TAL_VERSION_NO, the XML_* element and attribute names, DGV_HEIGHT and its siblings, COL_WIDTH, FILE_HISTORY, MRUListCount, and MAX_MRULIST_VALUE/DEFAULT_MRULIST_VALUE. The dialog strings for the save prompt and the empty-cell warning also move there, and the warning appears twice. I could define private constants inside the form instead, but one shared place is what stops drift across files.

This is meant to change no behaviour, so the values in CConstants need a careful look. COL_WIDTH and FILE_HISTORY must keep their trailing space, or every registry value name changes and existing users lose their column widths and file history. FILE_SAVE_CHANGE has to keep the "\n" after "Save changes to". TAL_VERSION_NO must be the full "TAL Version: 004" line. TAL_VERSION is only the "TAL Version:" prefix that FindTALVersion splits on ':'. MAX_MRULIST_VALUE has to be 20, since it now also drives the constructor's initial mruListCount, and DEFAULT_MRULIST_VALUE has to be 6.

One oddity: the text writer's "-ZA" column and the XML Debug element both use XML_DEBUG_VALUE. The value is the same, so the output matches, but the name suggests XML only. I'll leave that as is rather than add a second constant for the same string.

Several literals stay unchanged on purpose. These are the empty-string defaults, the tab separators, the 17-column loops, the cell indices, the 1-to-4 version bounds, and the "P" + index arithmetic, which now uses XML_P_ELEMENT only for the prefix. I keep the existing quirks exactly: the fallback chain where a missing registry value reuses the previous intVal, and the false or "Errors Only" default for any non-"Y" flag. This cleanup shouldn't alter them.

Tests should pin down byte-for-byte output. A grid saved as text and as XML should produce files identical to those from the current code, and both should load back into the same grid values, including the "All events" and "Errors Only" labels and the checkbox states. For the registry, writing and then reading settings should yield the same value names, with a space before the index. An MRU count above 20 should clamp to 20, and a missing HKLM key should give 6. The save-changes prompt and the empty-field warning should show the same text and captions as before.